The order return screen has several problems. It crashes on a delivery order that has no delivery details, and on an order whose sold item or modifier is no longer in the product list. A line the user returns none of is still refunded and posted, along with its modifiers. If the save runs a second time on the same form, payments and returned lines are duplicated, and the returned lines point to the wrong sold lines. Returns must open reliably and post exactly the quantities the user chose, linked to the original sale.

When the screen loads, a delivery order reads `m_OrderDeliveryDetails.DeliveredByFullName` with no null check, so an order with no delivery record throws. The grid build has the same kind of fault. `productItem` comes from a product lookup, and the code then uses `productItem.ItemName` and `productItem.SellingPricePerUnit` directly. A sold item or modifier that the catalog no longer has therefore crashes the form. I want the rider field to fall back to empty, and the name cells to use the name stored on the sold line (`item.ItemName` or `modifier.ItemName`). For the sold, returned, subtotal and total cells of a modifier, `productItem?.SellingPricePerUnit > 0` is false when the product is null, so those cells stay blank, the same as for a free modifier. That seems the right default when no price is known.

The return calculation tags the main row's returned cell with `itemReturned` whatever the quantity. Modifiers always read their return quantity from their own sold-quantity cell and get a tag unless that quantity is negative. As a result, a line typed as zero is still handed to the refund and posting code, and its modifiers go back in full. I plan to tag the main row only when `returnQuantity > 0`. Modifiers will take their sold quantity only when `itemReturned.QuantityReturned > 0`, and zero otherwise, with the tag cleared to match. I still need to confirm that the posting loop and the grand-total code skip cells with a null tag instead of treating the null as a fault.

The posting path mutates objects that outlive the call. `ReturnedItems` and `PaymentInfoList` are never cleared, so a second pass appends to the first. Worse, the path sets `item.RestuOrderItemIdFK = item.RestuOrderItemIdPK` and then gives the item a new GUID. The item is the same object held in the cell tag, so on a second pass the FK picks up the GUID from the first pass and no longer points at the sold line. Modifiers have the same problem, and `item.ItemModifiers.Add(mdr)` adds them a second time.

I could clone each returned object before changing it, but I don't know how these view models copy, and cloning spreads the change further. The sold-quantity cell already carries a `VMRestuOrderItemSold` or `VMRestuOrderItemModifierSold` whose PK never changes, so I will read the FK from that tag. I will also clear both lists at the start of posting and guard the modifier add with a `Contains` check. I need to check whether the modifier view model overrides `Equals`, but reference equality is all I need here. The modifier order still matters: `mdr.RestuOrderItemIdFK` must take the parent's new id, so it has to run after the parent id is replaced.

One edge case: the modifier loop reuses `returnQuantity`, but the main row's tag is set before that loop, so it still reflects the main item's own quantity. A negative modifier quantity still hits `continue`, and a zero now falls through and leaves the tag null.

Tests should cover several cases. A delivery order with no delivery details must open. An order whose item or modifier is missing from the catalog must show the stored name, with the modifier cells blank. A line with zero return and modifiers must produce no returned items and no refund amount. Running the save twice on the same form must give one payment set and one set of returned items, with FKs equal to the original sold PKs and no modifier listed twice.